Restoring excluded folders is unreliable. When a restored folder's parent is still excluded, the folder vanishes from the tree instead of coming back. Restored entries also lose the connection between their list row and their tree node. Protecting a folder from the tree changes only the tree icon, so the folder can still be collected for deletion. Separately, entering an invalid regular expression in the filter box can leave the filter stuck. Restored folders should appear in both views and behave like scanned ones, and protecting from the tree should really protect the folder.

Today `includeToolStripMenuItem_Click` clones the saved `lvSource` into `lvDir` and clones the saved tree node back into `tvDir`, but it never ties the two together. `cmiProtectedTv_Click` only changes the selected node's `ImageKey` and the saved protected list. Its own comment admits that the linked `lvDir` item keeps its "empty" or "trash" key and can still be deleted. That is the real bug. A folder the user protects from the tree should not be picked up for deletion.

The fix for protection is to follow the node's `Tag` to its `ListViewItem` and set that item's key to "protected" as well. That depends on the link existing, and restored entries currently lack it. So when I restore, I keep the added list item, point its `Tag` at the clone, and set `tnExcluded.Tag` to the restored item before cloning. `TreeNode.Clone` copies `Tag`, so every clone made from it, including the one in the outer catch, carries the right link. When `lvSource` is null, `restored` stays null and the node's `Tag` becomes null too, so no clone carries a stale link to an older item. I could search `lvDir` by path when protecting instead. However, scanned items already use the two-way `Tag` link, and keeping restored items consistent with them is simpler.

The exclude path saves `temp.Clone()` as `lvSource`. It should probably save the real `lvDir` item, `realItem`, rather than the row it was reached through. Otherwise the restored row is likely the filter's copy, not the original. This matters when excluding from the filter results, so I will switch it to `realItem` and check what `temp` holds there.

There is also a lost-node case. When the saved parent is gone and the search by path fails, the inner catch is empty, so the clone is silently dropped. I will add it as a root of `tvDir` instead, which matches what the outer catch already does. In the filter key handler, the invalid-regex catch returns while `InFilterKeyDown` is still set. That probably blocks later filter attempts, so I reset the flag before showing the message.

Tests should pin the following. Protecting a node reached through `lvDir.Items[1].Tag` via `cmiProtectedTv_Click` must leave that list item's key as "protected". In a second test, exclude "a" from the filter, then exclude "p" from the tree so that "q" is excluded with it. Including "a" and "q" must bring "q" back as a root whose `ToolTipText` is its full path. After uncheck-all and check-all, "a" and "q" must be the checked entries.